The two fields that cache the counts shown on the colour panel's range-change and range-bomb buttons have meaningless names. That makes the text-refresh logic hard to follow, and it is part of a wider cleanup of unclear names across the UI and gameplay scripts. They should have names that say what they hold. Behaviour must not change.

RefreshButtonText in ColorPanel compares each of two integer fields with PlayerData.Instance.pRangeChangeFinishCount and pRangeBombFinishCount. When a value differs, it stores the new count and writes it into m_fillingColorText or m_bombColorText. Right now the fields are called m_iTempCount1 and m_iTempCount2. They are not temporary, though. They hold the value currently displayed, and "1"/"2" says nothing about which button each one belongs to. I'm renaming them so the field name pairs with its PlayerData property and states its role: the last shown range-change count and the last shown range-bomb count.

This is a pure rename, so the comparison, the assignment and the text update stay exactly as they are. The existing doc comment still applies. Both caches start at 0, so a count of 0 leaves the scene-authored text untouched. I'm not fixing that quirk here. The fields look private to this class, but I should still search the project for other uses of the old names. Nothing new needs a test. Existing behaviour should hold, including the initial-zero case.